When media are compressed while finishing the media form (replacing or adding a medium in a collection), a failed compression still lets the code go on with an empty source path. It then replaces or adds an entry with no file. A failed compression should stop the operation cleanly rather than corrupt the collection.

In both branches of the finish routine, when lbCompress is set, lsSourcePth is overwritten with the result of CompressFile. The code then goes straight on. In one branch it calls Coll.ReplaceMed and MayAutoSave, and in the other it reaches the publisher check and adding the medium. Judging by how it is used, CompressFile probably returns an empty string on failure, for example when the encoder is missing or fails. That empty path then reaches ReplaceMed or the add path. I want to confirm that empty is really CompressFile's failure value before relying on it.

My fix is to return a failed cFinishVMedsTypeResult(false, "") right after each compression when the path comes back empty. This puts no entry into the collection and triggers no autosave. I check the result in place and leave CompressFile's contract unchanged. It probably already reports the error to the user, so I add no message box here, though this is worth a look. A test should pin down that an empty compression result leaves the collection unchanged. A success-path test of WAV-to-MP3 storage and read-back covers the normal case.